The multi-select list box's bindable selected-items property misbehaves in two ways. Clearing or otherwise resetting the bound collection does not update the list's selection, so it goes stale. The value also leaks down to child elements, which it should not. The selection should follow the bound collection in every case, and the property should apply only to the control it is set on.

SelectedItemsBindable is registered as an attached property with FrameworkPropertyMetadataOptions.Inherits and BindsTwoWayByDefault. Because of Inherits, every descendant in the visual tree gets the same ObservableCollection. SelectionPropertyChanged probably fires for each of them and hooks handlers where none belong. Nothing seems to need the value passed down, so I drop Inherits and keep BindsTwoWayByDefault. Any code that quietly relied on reading the value from an ancestor still needs a look.

The collection-changed handler returns early when _isUpdatingSelectionFromSelectedItems is set, to avoid re-entrancy. Otherwise it probably applies only the old and new items from the event args. A Reset, such as Clear(), carries neither, so the selection is left unchanged. Rather than read the empty item lists, I call UpdateSelectedItemsFromSelection on Reset and rebuild fully. This handles Clear and any other Reset the same way, and I keep the re-entrancy guard ahead of it. A test should clear the bound collection and assert that the list's selection matches. A second test should check that a child element does not pick up the value.